The COM port settings for the equipment result port and the equipment command port always report port 1, whatever value is configured. Configured port numbers must take effect so the equipment can be connected on other COM ports, and both should still default to 1.

Right now the getters of dn_opt_com1_port and dn_opt_com2_port return a literal 1. Their setters write to the backing fields _dn_opt_com1_port and _dn_opt_com2_port, but nothing ever reads those fields back. Any configuration load or UI change stores the new port number, yet every reader still gets 1. That hardcoded return looks like a leftover test shortcut.

I'll have each getter return its backing field and give the field an initializer of 1, so the default doesn't change when nothing is configured. I could just delete the literal, but then an unset port would come back as 0, which is probably not a valid COM port. The baudrate properties nearby still need a look for the same pattern. A test should check that setting a port to another number and reading it back returns that number, and that a fresh instance still reports 1.